The guide-level fight test targets the wrong guide. It still follows the first tutorial fight ("Border skirmish", guide 1), but the level map's guide level is now the second tutorial fight, "Drums at the border", which chapter_map Type 2 sets up after Newly_Fight 2. The test needs to fight and replay that guide. That fight also brings in the drummers' battle skill, and nothing checks that a player can use it. The test should press the skill's target button during the guide fight and confirm the battle receives the command. That way the skill, and the replay of a fight that contains it, are both covered.

At present FightLevel clicks through JL_FightPrepare and waits for FightPanel. It takes the GeMain from JL_FightScene and waits up to 60 seconds for GameIsOver, then waits for FightResultPanel. FightToItsEnd calls it with level 2 and the name "Border skirmish". The skip check rebuilds the race data through InitDataFromNewGuide(1) and then replays the fight in a bare BeMain using the same seed and commands. All of this points at the first guide, and the guide level now maps to Type 2, named after Newly_Fight 2. So the name passed in, the guide index given to InitDataFromNewGuide, and the doc comment all have to change to 2 and "Drums at the border".

I also want the drummers' battle skill exercised, and it should only happen in guide fights. FightLevel already takes guideName, so I gate the step on guideName != null. That keeps ordinary level fights unchanged. Once the fight window is up, I wait for FightPanel/Container/BottomLayer/InfantryTargetBtn to exist, click it, and assert that main.CommandList holds a command with cmdType BeCommandType.BattileSkill and BattleIndex 0. I deliberately check the command list and not a visual effect. The replay later rebuilds the fight from the seed and those commands, so if the command is recorded, the replay has to reproduce the skill. The assertion should run right after the click and before the game ends, because the button could vanish later. I am assuming that BattleIndex 0 is the drummers' skill; that still needs a check against the battle data.

The other fight-window buttons (speed, auto skill, retreat) get their own test in a separate class. This test therefore only needs to cover the skill button and the guide switch.